Explosion.draw works, but it is hard to read. It reuses two scratch variables, tx and ty, and keeps reassigning them between the four sprite draws. Please make it read directly: one draw per arm of the cross, with no change to what appears on screen.

Right now draw declares tx and ty before the loop. For each active explosion, and only when explosion_img is non-null, it sets tx and ty to one offset position, calls g.DrawImage, then overwrites one or both of them and draws again, four times. The result is copies of the sprite at dist below, above, right and left of (x, y). The only reason the pair exists is the shared state. Following which coordinate still holds a stale value (ty is reset to y only before the horizontal pair) is where a reader or later editor is most likely to slip.

I'll pass the computed coordinates straight to DrawImage and drop tx and ty. I'll keep the same four calls in the same order (down, up, right, left), the same guard and the same loop bounds, so drawing order and overlap stay as they are. I considered a small offsets table with an inner loop, but for four fixed cases it hides the cross shape more than it helps. Nothing else needs to change. A check should confirm that the four sprite positions for a sample explo entry match the old ones exactly.